The members of the app-language enum are named inconsistently: some use native names with accented characters, some use English names, and different files spell the same language differently. They should follow one uniform, plain-ASCII scheme that every file uses the same way.

Right now the culture-code switch matches on AvailableAppLanguages members called Deutsch, English, Portugues, Français, Español, Dutch, Swedish and Turkish. Elsewhere the dictionary of display names refers to SystemLanguage, German, French and Espanol. The enum cannot satisfy both sets of names, so the code disagrees with itself, and identifiers like Français are awkward to type. I could standardise on English names such as German or French, but the switch already returns culture strings like "de-DE" and "fr-FR". Two-letter ISO codes (De, En, Pt, Fr, Es, Nl, Sv, Tr, plus System) match those prefixes, stay ASCII-only, and leave no room to argue about spelling.

The switch keeps its fallback to DefaultLanguageCode for System or any unmapped value. Every reference to the old member names has to be updated, including the display-name dictionary and probably settings and view models. I still need to check how the chosen language is saved. If it is stored by enum name, existing saved preferences would stop resolving. A test should confirm each member maps to its culture string and that System falls back to DefaultLanguageCode.